In the ROC_ETIP driver code that parses tag data, the 32-bit word read right after the length is stored in a variable named `uDummy`. That name suggests the value is unused. In fact the version, PLC version and series are taken from it. The misleading name makes the parsing hard to follow and easy to break. The word should carry a name that says what it holds, with no change in behaviour.

In two places the code reads a uint length from `tagDataBytes` at offset zero, moves `curPos` past it, and reads the next uint into `uDummy`. In the first routine the value is only skipped. In the second, `usVersion` comes from the low byte, `usPLCVersion` from bits 8–15 and `usSeries` from bits 16–23 of that same word. So "dummy" is wrong: the word is packed version information. I rename it to `uVersionInfo` in both routines so the two stay consistent, even where the value is only read and skipped. I keep the masks, shifts and the advance by `Marshal.SizeOf(m_CurrentVersion)` exactly as they are.

This is a pure rename, so behaviour must not change. Both variables are method locals, so no other code should refer to them. A quick look that the name does not clash with another local in either method is enough. A matching rename of `rBtn`/`rBtn2` in the dialog code goes alongside this. A useful test feeds a known byte buffer and checks that version, PLC version and series come out the same before and after the rename.